The Exchange mobile-device settings in the web UI use resource keys and accessors named "BelriLor" (the ExchangeBelriLor caption, tooltip and related policy strings). Rename these keys and accessors to "ActiveSync", the Exchange feature's actual name, so that code and resources say what they mean and stay consistent.

Today the generated resource accessors, such as ManageDirectoryStrings_ExchangeBelriLor and its Tooltip twin, look up keys that carry the unclear "BelriLor" name. At least one related string already reads "Select Exchange BelriLor policy". Every property name matches its key string in the GetString call, so renaming only the property would leave the lookup using the old key. Both have to move together, and so do the matching entries in the .resx files, probably including every localized variant. A missing key would come back as null at runtime and not fail at compile time.

I'll rename the accessors to ManageDirectoryStrings_ExchangeActiveSync and ExchangeActiveSyncTooltip. In the other resource classes I'll rename the BelriLorDetails, policy caption, SelectBelriLorPolicy and GetBelriLorMailboxPolicies entries the same way. A search for leftover callers and .resx keys using "BelriLor" is still needed. A test should check that every renamed accessor returns a non-null string.